Phone entries whose fields are tab-separated lose digits when the number itself contains a hyphen or slash. For example, "0711\t123-45\tFax" splits into too many pieces, and parts of the number end up in the description. Tab-delimited entries should keep their fields intact, while entries without tabs should parse as they do today. Separately, PhoneNumber's ToString should actually override the base method.

Today the PhoneNumber constructor splits the input on tab, hyphen and slash all at once. A tab-delimited entry whose number contains a dash or slash therefore breaks into extra fields. Four-part splits with an empty first part are already handled specially, and then splitPhone[iStart + 1] is fed to PhoneNumbers.ExtractNumber, so the number gets truncated and the rest drifts into the description. My fix is to split on tab first and fall back to the three-character split only when that yields a single part. Tab-delimited input then keeps dashes inside fields, and legacy input like "030/123-45" behaves exactly as before. I don't want to drop dash and slash splitting altogether, because untabbed entries rely on it. AddNumber elsewhere uses the same split, so it needs the identical fallback to stay consistent. Its comment and the one here should describe the new rule.

Tests should check that a tabbed entry with dashes in the number keeps the full number and the correct description. They should also confirm that "030/123-45" still yields "123" with "45" as the description. There is an edge case where a tabbed string splits into four parts with a leading empty part; it should still take the offset path. Separately, ToString currently hides object.ToString, so calls through an object reference miss it. Adding override fixes that.